Looking up an installed application by its store ID often comes back empty or wrong. Today the resolved package name is passed to the platform as if it were an application ID. Where the two differ, the lookup misses. Store-ID lookups should find the right installed application.

GetInstalledApplicationByStoreId resolves the store ID to a package name with GetPackageName. It then calls GetInstalledApp with that package name, which gets used as the application ID for the platform lookup. That only works when a package's name and its app ID are the same. For packages where they differ, the platform query probably finds nothing or returns the wrong app. The fix is to resolve the application ID for the store ID through GetAppId and pass that to GetInstalledApp. Deriving the app ID from the package name would mean guessing the mapping, so I won't do that.

I keep the GetPackageName check and require both resolutions to succeed. A store ID that maps to a package but has no app ID still returns null, and the doc comment needs to say that. I still need to confirm that GetAppId exists and is filled for every store entry, and I may need to add or update it. Tests should cover a store ID whose app ID differs from its package name, and a store ID that is missing either mapping, which should return null.